A new test drives the whole app through its pages, and those pages keep running after the test ends. If other tests run at the same time or afterwards, they can meet that leftover app activity. The pages test needs to run on its own and after every other test collection, so that the rest of the suite stays reliable.

Right now the fixture file defines only the "server" collection, which shares one ServerFixture. By default xunit may run collections in parallel and in any order. A pages test that starts App, sends start and pumps a UI loop leaves its pages working afterwards. They could keep calling APIService or changing shared state, such as the login session or the store, under whichever test comes next. Putting it in the "server" collection would keep it from running in parallel, but its place within that collection would not be fixed.

So I give it its own "pages" collection with its own ServerFixture. I turn off test parallelization for the whole assembly and register a collection orderer that sorts by whether DisplayName contains "pages". OrderBy is a stable sort, so the other collections keep their relative order. Matching on a substring is loose: any collection whose name contains "pages" also moves to the end, so I keep that name unique. The orderer and the CollectionBehavior attribute must be assembly-level, with the orderer's type and assembly given as strings. A test should check that tests in the pages collection run after the server tests and never overlap them.